The console installer's install-type step reads and writes its shared context entries (the configured installation directory, the chosen installation type, and the desktop and Start Menu shortcut choices) through literal string keys typed inline. The same keys are written elsewhere, for example where the console app seeds the context at startup, so a typo or rename in one place would silently break the hand-off between components. Every producer and consumer of these entries should refer to one shared definition of the key names, so they cannot drift apart, while installer behaviour stays exactly as it is.

Today the install-type step looks up "Config.Installation.Dir" to build the local and system paths, falling back to "%appname%" when the value is missing or empty. It reads "Installation.Type" to choose the default type: "system" maps to 2, anything else to 1, and without a saved value it uses the config's Installation.Type. It passes "Shortcut.Desktop" and "Shortcut.StartMenu" to DefaultShortcut. At the end it writes the type as "local" or "system", and it writes each shortcut flag only when that shortcut was offered. The startup code writes "Config.Installation.Dir" and "Elevation.Allow" into the same dictionary. Nothing ties the writer's spelling to the reader's, and a mismatch would not fail. It would just take the fallback path.

I'm replacing each literal with a constant from ContextDataKeys in Winstaller.Core.Context, which means adding that using. The startup file also needs its writes switched to the same constants, ElevationAllow and InstallationDir, so both sides share one name. An enum or a typed wrapper around Data would be heavier, and every caller of the string dictionary would have to change. Constants keep the dictionary and its string values as they are and only centralise the names. The constants must hold the exact current strings. If InstallationDir became something like "Installation.Dir", it would read as tidier, but any other reader of "Config.Installation.Dir" that I haven't converted would quietly lose its value. Before settling the value I still need to check the other Core steps and the window installer for uses of these keys.

While I'm in this step, the out variable `d` is a cryptic name, so I'm renaming it to configuredDir. The neighbouring file gets similar renames (payloadLogger to preSessionLogger, ml to parsedMinLogs), and its manifest file name now comes from UninstallerService.ManifestFileName. None of this should change behaviour.

A test should pin down that the constants equal the previous literal strings. It should also check a round trip through the step: a saved "system" type yields default 2, and an empty configured directory still resolves to "%appname%" under %localappdata% and %programfiles%. Finally, shortcut keys should appear in Data only when the matching option was shown.